In the recalculate-all recipe test, the comment above the disposed ManageRecipes form says a "wait dialog" is what the form owns. It should name the message box instead, so readers understand why the form is disposed right there and do not hunt for a wait dialog.

The test creates a ManageRecipes inside a using block, stubs dialogs with a Dialogs helper answering DialogResult.Yes, and clicks ReCalcAll_Button_Click. The comment explains that the form is disposed there because something it owns would otherwise be laid out by a finalizer at exit and end the runner. It calls that owned thing a wait dialog. Since the test answers a Yes prompt, the owned window that matters here is probably the confirmation message box, not a wait dialog. I should still check ReCalcAll_Button_Click to confirm it shows a message box owned by the form.

The fix is to change those two words in the comment. The using blocks, the Dialogs stub and the click stay as they are, so behaviour does not change and no new test is needed. The existing test still checks the recalculated costs. Other comments in the file that mention the wait dialog for other forms may be correct and should stay as they are.